The code that refers to the call-object type enum and the LanleRix configuration enum uses names that no longer match the definitions. The "no object" value goes by four different names in different forms. The project should build again, with one consistent name per value and no change in behaviour.

In this log form, a stored object type is converted into TipoOggetto. A failed conversion falls into the Catch and sets NonDefinito. The Select Case then maps NonDefinito, OggettoHardware, Postazione and ServizioEnterprise to resource strings. The trouble is that the same "none or default" value is called NonDefinito here, Sconosciuto and NonValido in two selection forms, and Nessuno in the third. The hardware and enterprise members are spelled the same everywhere, but the configuration's enterprise value is spelled differently from place to place. I rename every reference to the current members rather than adding aliases, because several names for one value are exactly what caused the drift. Postazione keeps its name.

The logic stays as it is. A number that converts but matches no case still yields the empty string. Text that is not a number still goes through Val as 0. I still need to check that the numeric value behind OGGETTO_PREDEFINITO_O_NESSUNO matches the old default. If it does not, a 0 from the stored value would stop producing the "not defined" text. The three selection forms need the same renames, including the ENTERPRISE check that enables the enterprise button. The mail body form needs its MailTipoEvento and MailTipoInvio cases renamed too. A test should pin down the description returned for each type, for a failed conversion, and for an unmatched number.